The iOS platform code scatters hardcoded event names, extra keys and tag values across several methods: the view-changed event and its title, handle and nib-name keys, the startup-timing event and its duration key, the "unknown" orientation, and the "plcrashreporter" crash-blob type. Other platforms and the backend rely on these exact strings, so a typo or rename in one place silently breaks reporting. They should come from one shared definition. While touching this code, the redundant numeric casts around the screen bounds and crash-data length should go too. The emitted data must not change.

Right now the iOS-side class builds its telemetry from inline literals. The view-change handler declares a local const "X-UIView-Changed" and adds "viewTitle", "viewHandle" and "nibName" to the extras dictionary. The startup-timing path calls EmitTrackEvent with "X-Startup-Timing" and "X-Xamarin-Duration". GetAppStateBlocking sets Orientation to "unknown", and HandlePendingCrashReporterReport tags the PortableCrashBlobEventArgs with "plcrashreporter". Each of these is a contract with whatever consumes the events, and nothing ties them to the same names used elsewhere.

I want to pull them from shared string classes in the InsightsCore resources namespace: UIChanged (Key, Title, Handle, NibName), StartupTiming (Key, EstimatedStartupTime), Orientation.Unknown and CrashBlobTypes.PLCrashReporter. A private const block inside this file would be simpler, but it leaves the same drift risk across platforms. A shared definition is the only real fix. The file therefore needs a using for that namespace. One thing to check: Orientation.Unknown must resolve to the constants class and not clash with any Orientation type or property already in scope. The AppState alias is already there to avoid a similar ambiguity.

The risky part is that behaviour must not change. Each constant has to hold exactly the string it replaces. That matters most for EstimatedStartupTime, whose name reads differently from "X-Xamarin-Duration". If its value differs, startup durations would land under a new key and break existing dashboards. I still need to check that before switching. The same goes for the case of "plcrashreporter" and "unknown", and for the three extras keys.

I'm also dropping the (float) casts on UIScreen.MainScreen.Bounds.Width and Height, and in the crash-data copy the (long) cast on crashData.Length. These are only valid if the target types accept the values directly. The DeviceResolution Width and Height properties must take the bounds type without loss, and array sizing must take the Length type. Both need a compile check on the targets we build. Convert.ToInt32 in Marshal.Copy stays as it is. A test should check each constant against its current literal value. It should also emit a mock view change and assert the event id and extras keys, and raise a pending crash report to assert the blob type string. That keeps the wire format pinned.